When the cleanup looks for an installed IME's keyboard layouts, the scan stops early if it meets a layout subkey starting with "E" that has no "Ime File" value. Any matching layouts after that subkey are missed. The scan should skip such entries and keep going, so that every matching layout is found.

The loop walks the subkey names of regKey and only checks those whose names start with "E". It opens each one and calls GetValue("Ime File").ToString(). If the value is missing, GetValue returns null and ToString throws. The existing comment says a surrounding catch then keeps whatever layouts were gathered so far. So one malformed or non-IME layout entry quietly cuts the list short, depending on where it sits in the enumeration order.

I could wrap each iteration in its own try/catch or null-check the result. Passing a default of "" to GetValue is simpler, though. A missing value becomes an empty string, which never equals strImeName.ToUpper(), so the entry just fails the match and the loop moves on. I also need to update the comment to say a missing value does not match.

There are two edge cases. getKBlayout itself could still be null if OpenSubKey fails. An exception from elsewhere would still hit the outer catch, and that probably needs a look. A test should place a subkey with no "Ime File" value before a matching one and check that the matching layout is still returned.